The two fuel-sensor validation methods in the device emulator are named with a typo ("Ckeck" instead of "Check"). The same misspelling appears in doc comments and in the test that looks the methods up by name, and an authorization button handler is misspelled as "Autorization". These names are hard to search for and confusing to read. Please correct the spelling everywhere they are defined, called or referenced, without changing any behaviour.

Right now CkeckRS485Fuel1 and CkeckRS485Fuel2 validate the RS485 fuel sensor inputs. Each returns an empty string on success or an error message, and hands the parsed values back through out parameters. The form calls them in several places. The settings loader calls them and writes the out values back into the text boxes. The settings saver stores the values only when the result is empty, and otherwise shows a MessageBox. Other code paths call them before starting and return early on error, and some handlers just show the message. The handler buttonAutorization_Click has the same kind of spelling slip.

This is a pure rename, so I want every reference updated together. Doing it by hand in one file would leave the project failing to compile. The definitions go first, then every call site across the partial-class files, then the summary comment that still says "Check/Ckeck". The test harness finds methods through a string, Check(driver, "CkeckRS485Fuel2", 2). That string must change too, or the compiler won't catch it and the lookup will probably fail at runtime. The handler rename also touches wiring I still need to look at, most likely the designer's event subscription. I'll search the whole solution for "Ckeck" and "Autorization", including any reflection lookups or designer strings, so none are left behind.

I won't change the signatures, return values or ordering, for example T being checked before N in the Fuel2 method. The existing test should pin this down: it expects the exact "ERROR! RS485 Fuel Sensor2 T MUST BE IN RANGE -40...85" message when the method is looked up under its corrected name.